An enemy that cannot see anything breaks when its ray hits nothing, so an out-of-range enemy stops patrolling. With more than one enemy, bullets are tied to whichever enemy is found by tag, not the one that fired them. Enemies should keep patrolling when they see nothing, and each bullet should belong to its shooter.

In EnemyControl the update checks ray.collider.tag == "Player" right after seeChar(). The code's own comment says ray.collider is null when the raycast hits nothing inside the layer mask. So once the player is out of range this dereference throws, and the patrol movement never runs. I'll guard the check with a null test so a miss simply falls through to patrolling. The test should put the player at 1100, beyond the ray, and assert the enemy's x still changes after two steps.

BulletControl.Start takes its enemy from GameObject.FindGameObjectWithTag("Enemy"), which returns one arbitrary enemy. A second enemy's bullets would therefore be bound to the wrong one. Rather than searching by tag, I'll make the field public and set it in fire() on the instantiated bullet, passing `this`. The test should spawn a second enemy at (0,1,0), place the player at 14, and check that an active Bullet moves level toward the player with velocity.x above 9. The rest of BulletControl that reads enemy still needs a look.